The edit city dialog has two problems. First, while a save or an edit-cancel is still running in the background, the Save and Cancel commands stay enabled. A second click can start another operation, so EndOperation runs more than once against a dialog that is already closing. Second, the UTC offset combo box only offers -12 through 11, so a city in a zone at +12 or beyond cannot be given its real offset. Each dialog should allow only one save or cancel until it closes, and the offset list should cover every zone in use.

Today onSave sets the wait cursor and fires SaveOperation through BeginInvoke. The cancel handler does the same with CancelOperation when the city is not new. canCancel always returns true. canSave checks only the name and a positive population. Nothing records that an operation is already under way. A user can click Save twice, or Save and then Cancel, and several async operations race toward OperationCompleted and EndOperation. Each of those tries to set DialogResult and close the window.

The fix is a private bool, m_bOperationRunning. It is set on the UI thread at the moment onSave or the edit-cancel path starts its delegate, and both CanExecute handlers return false while it is set. It never needs clearing because the dialog closes at the end. I prefer this to disabling the buttons by name, because the routed commands already drive enablement and any key binding is covered as well. The new-city cancel path does not start an operation and probably closes at once, so it leaves the flag alone.

The offset loop currently runs from -12 with a strict bound below 12, giving 24 values and leaving out +12. Real zones go up to +14, so the bound becomes inclusive at 14. That gives 27 values. Fractional offsets stay out of reach because the list holds shorts. I still need to check whether a stored offset outside the old range is handled when the combo box loads.

The continent and country edit windows have the same save/cancel pattern, so they get the same flag and the same CanExecute guards. Tests should show the following:
- After onSave fires, both canSave and canCancel report false even with valid input.
- Cancelling a new city still works.
- GetValues returns 27 entries, starting at -12 and ending at 14.